The class that holds every translated UI string is misspelled "MulitLanguages". The misspelling shows up wherever a form reads a caption, including the language picker, the access-key dialog, the about box and the main window, and in the tests that check status messages. It makes the class hard to search for and easy to mistype. The class should be spelled "MultiLanguages" everywhere: in its own declaration and static constructor, in every form, and in the tests. Nothing that users see should change.

Right now LanguageForm builds its title, its label, and its OK and Cancel buttons from static fields on MulitLanguages. It fills the combo box by listing the *.json files in MulitLanguages.LANGUAGE_FOLDER and falls back to MulitLanguages.DEFAULT_LANGUAGE when no language is passed in. Its OK handler calls MulitLanguages.SaveLanguageSetting with the selected item before it sets DialogResult to OK. The only real problem is the transposed "it" in the class name. Every caller inherits the typo, and anyone who types the correct spelling gets a compile error.

I am going to rename the class itself, together with its static constructor, which has to match the class name. An alias or a second correctly spelled wrapper class would leave two names for one thing, and the misspelling would stay in the code, so the rename is the better choice. It is purely symbolic. The fields, the folder constant, the default language and the load and save logic all stay as they are. This file just switches each reference to MultiLanguages.

The other callers have to move in the same step, or the build breaks. That means SetAccessKeyForm, AboutForm, the main form's InitUI with its long block of button and label assignments, and the test helpers that refer to the class either as Language.MulitLanguages or by its bare name. Some files further afield probably use the class too, so I will search the whole project for "Mulit" afterwards to catch any leftovers, including comments. The JSON language packs are keyed by field name, not class name, so they should not need any change. The existing tests that compare status text against MESSAGE_WRITE_SUCCESS, MESSAGE_READ_SUCCESS and similar fields are enough to show that the same strings still load. A clean build plus those tests passing pins down the change.